Team orders and their coefficients misbehave in several related ways. If a team has an order listed that has no coefficient entry, loading fails partway with an error, and unlinking that order or computing shares also breaks. With a shared amount, adding a new order ties its coefficients to the first order's, so editing one silently edits the other and even changes the first order's link id. Each time an order is added, the earnings totals of the existing orders grow again. Loading, adding, removing and share calculation should each work correctly and independently per order.

The load loop adds each earnings row's smetnataSuma into dicKoeficienti[order ID].sumaZar whenever the order ID matches a listed order. When a listed order has no coefficient entry, that indexer throws KeyNotFoundException, the catch shows a message, and the load stops with later orders unprocessed. The share calculation has the same weakness: it only checks dicKoeficienti.Count > 0 before indexing by por.ID, so one missing order is enough to throw. The removal method builds its delete statement from dicKoeficienti[porachkaID].ID outside the try, so it throws there as well.

For the load and the share calculation I guard with ContainsKey on the specific order. An order without coefficients then simply contributes no earnings sum and gets no shares, which is reasonable since there is nothing to distribute by. For removal, skipping is not enough, because the link row still exists in sdelno_brigadi_porachki and the user asked to remove it. Without a known brp_id I can still find the row by team and order, so the fallback deletes by brig_id and porachka_id, with both values passed as parameters. The brp_id path stays as it is when the entry exists.

The add method with bObstaSuma set takes the first value from dicKoeficienti and stores that same PorachkaKoef object under the new order's ID. Everything after that works on the shared object. Setting .ID = newID overwrites the first order's link id, Zapazi saves through it, and sumaZar collects both orders' earnings. The comment suggests sharing was meant as a shortcut for copying the coefficients, not a deliberate alias. So I build a fresh PorachkaKoef instead. It copies dopSuma and, for each staff key in kadKoeficienti, a new list of new KoeficientBrig(ID, koeficient) objects. That is a deep enough copy that editing one order's coefficients cannot reach the other. sumaZar starts fresh for the new order, and the earnings loop below fills it. I still need to check that PorachkaKoef's constructor initializes kadKoeficienti and that KoeficientBrig has a constructor taking (ID, koeficient) with no other state worth copying.

After saving, the add method reloads the team's earnings and adds them to every listed order with a matching ID. The existing orders already received theirs during load, so every add inflates their totals. I restrict the add to the entry that is the newly added porachka object, using ReferenceEquals, since that object is the one just appended to lstPorachki. The old orders keep their totals untouched. Matching by ID alone would also work, but the reference check makes the intent unambiguous.

Edge cases to cover. The first order may itself lack coefficients, which the ContainsKey guards now tolerate. The same order ID might appear twice in lstPorachki, in which case ReferenceEquals still limits the add to the new instance while its key is shared anyway. The fallback delete could match more than one row if duplicate links exist, which is probably acceptable for an unlink.

Tests should pin down five things. Loading succeeds and processes later orders when one listed order has no coefficients. Share calculation gives such an order nothing and does not throw. Removal works for such an order and deletes the link row. After adding an order with a shared amount, changing a coefficient or the ID on the new order leaves the first order's values unchanged. The existing orders' sumaZar values are identical before and after adding another order.